In the Slot332 rising wild sequence, a flying particle node is added to the holder before the fly animation and the wild update. If either step is cancelled or throws, the node is never removed and is left orphaned on screen. The particle should be cleaned up however the sequence ends, so interrupted spins do not leave visual garbage behind.

Right now the loop creates a Slot332FlyingParticleUiControl, adds it to _holder, calls _meterController.Fly(), decrements the counter's CounterValue and pushes it to SetWildCounter. It then awaits node.FlyAsync and CreateOrUpdateWildAsync, both of which take the cancellation token. RemoveChild only runs when both awaits finish normally. A cancelled token, which is likely when a spin is skipped or the scene is torn down, raises an exception out of those awaits, so the removal is skipped and the node stays attached.

I'll wrap everything after AddChild in a try/finally and move RemoveChild with ComponentRemoveMode.CacheAllGeometryData into the finally. The exception still propagates, so cancellation semantics don't change. I'm leaving the creation and the AddChild call outside the try: if CreateAndInitializeAsync is cancelled, there's no node to remove, so that case needs no cleanup. The counter decrement still happens before the awaits, the same as today. A test should cancel the token during FlyAsync and check that the holder no longer contains the particle node.